When a staff user changes the payment frequency on a payment plan and the terms are recomputed, the period payment is still worked out with the old frequency. Only a later recalculation picks up the new one, so the displayed payment amount is wrong until then.

In the terms update, the code sets PrincipalAmount from the production entries. Then, when PaymentPlan.NumberOfPayments is above zero, it recalculates the period payment from PaymentPlanTerms, which includes DownPayment. Only after that does it copy SelectedFrequency into PaymentPlanTerms.Frequency. The calculation probably depends on the frequency, because the number of periods per year changes the amount. If so, it reads the previous frequency, and a frequency change only shows up on the next pass.

The simplest fix is to assign Frequency before the NumberOfPayments check, next to PrincipalAmount, so every input is set before the calculation runs. I don't want to add a second recalculation, because the assignment has no other effects. When NumberOfPayments is zero the period payment is still left alone, but Frequency is still stored. A test should change only SelectedFrequency, with a positive payment count, and check that the period payment matches the new frequency after one update.